Looking up the project for a datastore location picks the wrong project when one folder's path is a prefix of another's. For example, "c:\ws" also matches a project under "c:\ws2", and whichever is listed first wins. A datastore's own project, in the folder itself, should be found. Other datastores should be left alone.

Right now the lookup loops over the solution's projects, skips any whose Kind is not prjKindRftVsProject, and returns the first one whose lowercased FullName starts with the lowercased location. A plain prefix test does not respect folder boundaries. A location of "x1" matches a project under "x10", so the caller can get back the wrong datastore's project, depending only on the order of the projects. What I want is equality with the project's folder. That means taking Path.GetDirectoryName of FullName and comparing it case-insensitively with the location, after trimming any trailing '\' or '/' so that "c:\ws\" still matches. Just appending a separator to the prefix would still accept projects in subfolders, so I prefer the exact folder test.

The same prefix test appears in other places: the two VBProjects loops that handle a datastore location, and RefreshDatastoreAction.Run. Those also need the folder comparison, and the lowercasing comment in the RefreshDatastoreAction constructor needs updating. A test should create datastores "x10" and "x1" side by side. Setting properties on x1 must not touch x10's project. Refreshing x1 after its .rftvs is deleted should report that it "cannot be found" rather than falling through to x10.